When saving a check pattern, the pattern goes into the local list right away. If the server rejects it or the request fails, it stays there anyway, and the user only sees a log line. Failed saves should leave the local list unchanged and show the user an error.

In the save handler, once `pattern.IsValidRegex()` passes, I disable `btnSavePattern` and add `new[] { bank, pattern }` to `App.CheckPatterns` before calling `CheckScanApi.AddPattern`. The success callback never looks at `r.Success`. It logs "Added check pattern" and updates the UI even when the server refuses. The exception callback only calls `WriteLog`. In both cases the optimistic entry remains, so local state no longer matches the server and the user gets no visible feedback.

I'll keep the optimistic add, but hold the array in a local `entry` so I can remove that exact instance. List removal of arrays compares by reference, so building a new array would not find it. In the result callback I check `!r.Success`, remove the entry, show `Error` with `r.Data?.Data` or a fallback message, and return early. The exception path gets the same removal and `Error`. The existing `ContinueWith` should still re-enable the button.

Callbacks may run off the UI thread. I still need to check whether `App.CheckPatterns` or `Error` requires the dispatcher. Tests should cover three cases: a rejected save removes the entry and shows the server message, an exception removes it too, and a successful save keeps it.